ApolloBehaviour has stray doubled semicolons after the yield return null in its idle loop and after subscribing AttackFinished to OnAttackFinished. They compile, but they read like typos and make reviewers wonder if something is missing. The statements should end cleanly, with behaviour unchanged.

In the idle loop, the statement that yields null is followed by an extra semicolon. The same happens where the melee attack handler pushes the attacking state and then subscribes AttackFinished to MyActor.unit.OnAttackFinished. In C# the second semicolon is just an empty statement, so the coroutine still yields once per frame and the handler is still attached once. Nothing is broken at runtime. It is noise, and it invites a second look at whether a statement was lost.

The fix is to drop the extra semicolon in both places and touch nothing else. The Artemis boss has a similar leftover, a doubled assignment to target.rigidbody.constraints. That is also redundant rather than wrong, so I am cleaning it in the same pass. No test can catch this, because compiled behaviour is identical. A quick compile, plus checking that Apollo still idles and finishes melee attacks, is enough.